The brave box test only checks that the parameter window closes after paging through it. It never checks that renaming the active brave from the box carries through to the home screen, or that doing so logs no errors. Renaming from the box is a user-visible path, and a regression there would currently pass the tests unnoticed.

Today the box test opens the parameter window in box mode and checks the hidden change and delete buttons and the empty Mao field. It then pages next twice and asserts that the window is gone and that ParaWindow.boxmode is false. Nothing is typed into the Name field, so the rename path is never exercised. Before paging out, I want to type a new name ("Ares") into PagePara/Name through Driver.type. After the window closes, I assert that homeName reads "Ares" and that Driver.errors is empty. That pins both the save-through of the name and the absence of exceptions on close. I assume homeName already reads the name shown at home; that still needs a check. The rename has to happen before the window is paged out, because the name is probably committed on close.

Separately, this test's local menu helper repeats the click-menu, wait, click-button, wait sequence that the shop, ranking, tower, pub and other tests also carry. I am moving that into a shared Run.menu(button, frames). Here the helper collapses to Run.menu(button, 30), which keeps the same 30-frame wait after the second click.